The protected field that backs the `ReachBoundEvent` property in the Burst.GUI button-group control is spelled `mReachBonudEvent`. The typo makes the code harder to read and search, and subclasses that use the field inherit the misspelling. Rename it to the correct spelling everywhere it is used. The public property and its behaviour must not change.

The control keeps the delegate in the protected field `mReachBonudEvent`, which the `ReachBoundEvent` property gets and sets. The field is also read in the two navigation paths. When focus moves past the first button and wrapping is off, it is invoked with Left or Up, depending on `mButtonDirection`. Past the last button it is invoked with Right or Down. The only problem is the transposed letters in the name. I will rename the field to `mReachBoundEvent` and update both null checks, both invocations, and the property accessors. The name then matches the property and the `TReachBoundEvent` type. I could leave the field alone and just use the property internally, but that would keep the misspelled protected member around. A rename is simpler and behaves the same.

Because the field is protected, derived classes elsewhere in the project may refer to it by the old name. I still need to look for those before renaming, or the build will break. The public property name is already correct, so external callers are unaffected. Nothing changes at runtime. A test only needs to confirm that a handler assigned through `ReachBoundEvent` still fires with the same directions at each bound when wrapping is off, and is not called when wrapping is on.